The since-inception return check in the performance test treats the first stored NAV date as the fund's start date. Funds whose NAV history starts after the recorded inception date then fail the check, or get checked against the wrong figure. The expected value should be measured from the fund's real inception date.

Right now, for each row the test loads the fund's NAV series through Navs(int.Parse(row[17])). It computes sinceFirst as the days between the last NAV date and navs[0].Key, divided by 365. It then checks row[13] against Return with a start date of navs[0].Key. That means it assumes the since-inception column starts at the first NAV we hold. The report probably uses the fund's InceptionDate from FundMast, and that date doesn't have to match the first NAV row. So wherever the two dates differ, the expectation is wrong, both for the start point and for the period used to annualise.

I'll read InceptionDate for the fund ID in row[17] with a parameterised Site.Query and pass it through Convert.ToDateTime. That date becomes the start for Return. I'll also annualise over the years from inception to the last NAV, sinceInception. Both have to change together, otherwise the annualised figure stays out of step. The other period checks are left as they are. One open question is how Return behaves when the inception date comes before the first NAV, or falls on a day with no NAV. I should look at its lookup to see whether it picks the nearest earlier value. A NULL InceptionDate would also make the conversion throw, so that case needs a look too.